If the hint scan is stopped right after it is requested, before it has run, a hint can still show up later. Stopping must reliably mean no hint. A reshuffled board with no moves should also put its guaranteed move in a predictable first place.

AISystem.ProcessCheckPossibleCombines probably starts the possible-combine scan as a coroutine that first waits before it runs. If StopCheckPossibleCombinesCoroutine is called inside that window, the stop probably finds nothing running yet, or the pending start survives it. The scan then fires later and prompts the player. I want a stop to cancel a scan that is still pending, not only one that is already running, and to leave nothing queued. The test calls process and then stop at once, waits 8 seconds, and expects Prompting() to be 0.

The reshuffle test now only checks that "NoMoreMatch" appears, that the board settles with no ready match, and that a hint of at least three pieces shows within 7.5 seconds. That passes however the move is placed. I want to pin where the move goes: the piece at 1,0 moved up to 0,0 should line up with 0,1 and 0,2, which share its colour, while 0,0 holds a different colour so no match exists before the move.